The table's text description and the game tests each compute the chips on the table and the visible chip buttons in their own way. The tests keep private helpers with a hardcoded list of chip values. They also check raw object names such as "St50(Clone)", while the description prints clean values. This duplication can drift apart. Tests should read the same chip and button formatting the description uses and assert on plain values like "1000 500 50 10 5".

Right now the status text in Table builds two pieces inline. One is the chips on the table: game.Stavka filtered with Host.InScene, with each name stripped of its first two characters and of "(Clone)". The other is the chip buttons: the Chips values whose "Fishka_" objects GameObject.Find can locate. GameTests has its own private Chips() and ChipButtons(). Its Chips() returns unstripped names. Its ChipButtons() hardcodes the values 1, 5, 10, 50, 100, 500, 1000 and 10000 instead of reading Table's Chips. Two copies of the same logic can diverge. The tests then verify their own helpers rather than what the table reports.

I'll pull both expressions out of the status text into public methods on Table, and the status text will call them. ChipButtons depends only on the static Chips array and the scene, so it can be static. ChipsOnTable reads game.Stavka, so it has to be an instance method. The status output stays exactly the same. I'll delete the test helpers and point the tests at Table.ChipButtons() and table.ChipsOnTable(). Expectations such as "St50(Clone)" become "50", and the multi-chip case becomes "1000 500 50 10 5". The cancel-bet check should still expect an empty string once nothing is in the scene. The Substring(2) assumes every name in Stavka starts with a two-character prefix like "St", which the test data is consistent with.